The guild part of the game server listener handles almost none of the guild traffic. Guild info, another guild's details, the top guild rankings, recommended guilds, search by name, the name check, creating, disbanding, joining and cancelling a join, attendance and skill changes have nothing here to send or receive them. The reply to resetting guild skills is not handled either. The guild screens therefore cannot load or act. Every one of these flows should reach the server, and its reply should update the guild state, currency, rewards and guild chat membership.

Right now the guild section of this partial listener sends the skill-init request and has nothing after it. The other guild requests and replies have no handler here. The dispatcher sends each reply id to a Response method, so each guild ACK it routes needs a matching handler. The screens also need Request methods they can call with the guid and guild guid they already hold. Where the caller has no guid to pass, the requests can use the shared AccountGuid property.

For most replies the shared ReceiveSuccess helper is the right tool. It parses the packet, returns it when the result is zero, and otherwise shows the common failure popup and returns null. That covers top rank, recommendations, delete, join, attendance, skill up and skill init, and each handler then just forwards fields to GuildManager or AccountManager. Skill init also deducts ack.Price in gems before calling OnGuildSkillInit. Attendance grants the reward through ReceiveReward before passing the long list of levels, skill levels, points and member cap to AttendanceCheck.

Some replies can't go through the helper, because a non-success code there is a real answer and not an error. For my guild info, RC_NOT_EXIST_GUILD and RC_NOT_GUILD_USER both mean the player has no guild. That should call OnMyGuildInfo with nulls and show no popup, and GuildManager probably asks for recommendations from there. For the name check, RC_DUPLICATE_NAME has to become OnCheckDuplication(false). Find needs a stricter test: success is not enough if the guild header is missing, so both cases get the popup. Create fails the same way when the member list is empty. These use ReceivePacket plus an explicit switch or condition. Unlike ReceiveSuccess, those paths read ack.Result without a null check, so I still need to confirm what ReceivePacket returns on a parse failure.

Guild chat has an ordering concern. After a successful info, create or join, I join chat using GuildManager.GuildGuid. That value only holds the right guild once the GuildManager callback has run, so the chat request has to come after it. Disbanding runs the other way. It resets the packet cooldown on PID_GUILD_INFO_REQ to zero so a fresh info request isn't throttled, then notifies GuildManager, then leaves chat. In create, the founder's record is found by scanning the member list for the entry whose Guid equals AccountGuid. The first entry is the fallback, so a list that doesn't contain the player still yields a record. The price is deducted using the price type the server sends back, not a fixed gem type.

Cancel-join only needs its request in this file. Whether a reply handler for it is needed depends on what the dispatcher routes, which I still have to check. Elsewhere, the dispatcher must map each guild ACK id to these method names. GuildManager must expose OnMyGuildInfo, OnGuildDetailInfo, OnRankerGuild, OnRecommendGuildList, OnFindGuild, OnCheckDuplication, OnCreateGuild, OnDeleteGuild, OnJoinGuild, AttendanceCheck, OnGuildSkillSet and OnGuildSkillInit with the argument shapes used here. NetworkManager needs RequestGuildChatJoin, RequestGuildChatLeave and SetPacketCool.

Tests should cover each of these behaviours:
- An info reply with RC_NOT_GUILD_USER produces OnMyGuildInfo(null, null), no popup and no chat join.
- A duplicate name yields false rather than an error window.
- A create reply where the player is not the first member still picks the player as founder.
- A find success without a header shows the popup.
- Disbanding clears the info cooldown and leaves chat.
- A skill reset deducts exactly the returned price in gems.
- A failed attendance grants no reward.